The B-axis lathe geometry chain dialog's view model cannot be built on top of the native chain model. Its compensation-direction value, selected chain name, chain list and commands are not tied to the native object. Edits made in the dialog therefore never reach the model, and the model's chains never show up in the dialog. The view model should wrap the native chain model, read and write through it, and keep the chain list current after the chain manager runs.

Right now ToolpathLatheBAxisGeometryChainViewModel derives from NativeBoundViewModel but never hands a native IToolpathLatheBAxisGeometryChain pointer to the base. Its nested EditableCompensationDirectionViewModel has no way to take the native IEditableCompensationDirection either. The AssignableValueViewModel2 base it builds on currently overrides Value with an auto-property. That property has its own storage, so a value set there never reaches the model. I am making that Value go through RawNativeModel in the base as well. The base gets a constructor that takes the native pointer and creates AssignValueCommand. I'll give the outer view model an unsafe constructor taking the native chain. It wraps CompensateChainsTo and SelectedChainName in their editable view models. It wires ChangeAtPoint, ChainGotFocus and ChainLostFocus straight to the native calls through RawNativeModel. The nested view model only needs a pass-through constructor.

The chain list needs more care. The native side exposes ChainCount and GetChainName(index), so I'll add a private static helper, NewChainReferences. It collects the names into a string array and builds a ChainReferenceViewModelCollection. Running ChainManager can add or remove chains, so its command calls the native method and then rebuilds ChainReferences from RawNativeModel. I'd rather rebuild than try to patch the existing collection, because I can't tell what the manager changed. A ChainCount of zero simply gives an empty collection. A test should open the view model against a stub model and check that ChainReferences matches the model's names, including after the chain manager changes the count. It should also check that a compensation direction set through the view model reads back from the native Value.